At boot, the lifetime scope starts each async-initialised service (achievements, combo, the two update events) with its own copy-pasted resolve-and-init line. Adding a service means another duplicated line. I want one list of services that are started the same way, with the same behaviour as today.

Right now Awake, after base.Awake, resolves AchivementManager, ComboManager, UpdateEvent and UpdateNoTimeScaleEvent one at a time. It calls AsyncInit().Forget() on each, so each init runs fire-and-forget in that order. The only differences between the four lines are the type names. I want them treated as one group: an array typed to a shared IAsyncInit, walked by a foreach that fires each init. For the array to compile, all four classes must implement that interface with an AsyncInit whose result supports Forget. I still need to check each class declares it.

I could instead register the interface in Configure and resolve every implementation from the container. That changes registrations and makes the order depend on the container, so I'm keeping the list local. It keeps the same order and the comment about UpdateEvent needing GameManager.Instance. Tests should confirm each service works once boot has run: combo counts expire, UpdateEvent stops while paused while the no-time-scale event keeps ticking, and saved achievements read back.